In EnemyAI, the attack-cooldown flag is called `timer`, which is misleading. It is a boolean that says whether the enemy may land its next hit, not a timer. Rename it so the damage logic reads correctly and is easier to maintain, with no change in behaviour.

Right now the update logic adds `Time.deltaTime` to `nowTime` on every frame. When `timer` is true, `nowTime` is at least 0.4f and `player.Blood` is at least 1, it calls `player.ReduceBlood()` and sets `timer` to false. Once `nowTime` reaches 1.9f, it sets `timer` back to true and resets `nowTime` to 0. So the real clock is `nowTime`. The boolean only marks whether one hit is still allowed in the current cycle. Calling it `timer` sits beside `nowTime` and makes the two easy to confuse.

I am renaming it to `hitReady` and leaving everything else alone. The thresholds, the order of the checks and the Blood guard all stay the same. I am not going to restructure this into a countdown, because the goal is purely readability. The field is private, so I still need to check whether anything else in the file refers to `timer`. A test should show that the hit timing is unchanged: one `ReduceBlood` call per 1.9-second cycle, the first once `nowTime` reaches 0.4f, and none when Blood is below 1.